At the last stage the hub's exit is closed and the only way onward is the hellgate. The trip into hell and back should keep the hub as it was. Going in should save the hub, including anything already broken or used there. Coming back should restore that same hub rather than build a fresh one, and the hero should stand in it, ready to play. Nothing covers this round trip today. The return spawn also looks suspect: the hero may never become ready in the restored hub.

The stage tests carry two private helpers. One, `Loaded`, runs frames until a level of a given type is ready. The other, `ToTheExit`, removes the enemies, sets the hero down near the `arcadeExit` trigger, fixes his sector and occlusion, clears any OK dialogs and taps the exit. Separately, `TriggerJobsTests` and `TriggerTests` each keep an identical `TapBody` that taps a unit above an object's foot. The new test needs all three, so I will stop copying them. I'll make them instance methods on `Play`, next to `TapWorld`. They return `this` or the result of `Run`, so they chain the way the existing tests already write. In `Play`, `Object` has to be written as `UnityEngine.Object`. All callers switch to `play.TapBody(...)`, `play.Loaded(...)` and `play.ToTheExit()`.

The scenario starts from a hub save edited so that `sgOpen` is true and `stageIndex` is 1, meaning a hero at the last stage with the hellgate open. In that hub I expect a "Blind" object closing the exit. The steps reuse what `TriggerJobsTests` already does:
- break the barrel with `TapWorld(24, 10)`;
- walk with `TapWorld(22, 18)`;
- tap the hellgate and confirm with `btContinue`;
- wait for hell to load.

Then `dungeonSaveList` should hold exactly one save. It should be of the hub, and its sectors' `goLogicList` should contain a used breakable. From there `ToTheExit` and `btContinue` lead back to the hub.

The spawn code in `Spawn_Control` is where I think the return goes wrong. Before recomputing the hero's tile, it clears `eTileEntity.player` at `playerControl.movement.tile`, indexing `dungeonControl.tileMap`. On arrival in a restored hub, though, `movement.tile` still holds the hero's coordinates from hell. Indexing the hub's tile map with them can fall outside it, or wipe a cell that has nothing to do with the hero. That probably leaves the level never becoming ready to play. The old level's map is being left or saved anyway, so its player mark does not need clearing there. I'll drop that clearing and keep the recompute-and-mark that follows. I still need to check whether this spawn path is ever called again within the same level. If it is, the old player mark would now stay on the previous tile.

I considered a shared static helper class for the test utilities instead of `Play`. But `Play` already owns `TapWorld`, `Shows` and the `NewGame` loading loop, and every helper works on a running play. Keeping them there keeps the calls fluent. `NewGame` has its own copy of the wait loop, and `TriggerJobsTests` still has one inline for hell. Both could use `Loaded` later; they are not needed for this.

`Loaded` gives up after 600 frames without failing, so the assertions after it must be the real checks. After the return I want:
- two entries in `dungeonSaveList`, since hell gets saved too;
- the current dungeon's type to be `hub`;
- `stats.loaded` to be true;
- the breakable trigger still activated;
- `hub.Sector` to be the very same object as `dungeon.Sector`.

That last check shows the save was reused rather than regenerated. Finally, `dungeonIsReadyToPlay` should be true, which is the check that would catch the spawn failing.

The test therefore pins down three things. The hub is saved exactly once on the way in, with its state. Hell is added on the way out. The restored hub is the same saved data, with the hero spawned and the level ready.